The free-gold video in the shop misbehaves in two ways. When no ad is ready, pressing it hides the button anyway and nothing plays, so the reward is lost. The reward also overwrites gold spent in the shop, giving spent gold back. The button should stay usable until a video can play, and the 300-gold reward should be added to the current saved gold.

In Show_Video_Ads, ShowAd disables freeGold_Button, freeGold_Image and freeGold_Text before it checks Advertisement.IsReady. If no video is ready, the control disappears and nothing is shown, so the player can't try again. In AdCallbackhandler, the Finished case adds 300 to totalGold_Value, but that value is read from PlayerPrefs only once, in Awake. Any gold the shop spends and saves afterwards is overwritten. I'm moving the hiding inside the IsReady branch. I'm also making the reward read TOTALGOLD fresh, rather than trying to keep the cached value in sync from the shop side, since PlayerPrefs is what the shop saves to. The Awake comment about caching has to go.

The test should press FreeGold with Initialize("") and check that gold stays at 50 and the button remains. Then it should buy Damage and Save, reinitialize with a working id, and press FreeGold again. After that it should check that the screen and TOTALGOLD both read 300 and that the button is gone.